Several problems in the toolbox storage code make stored data unreliable. If a dataset is read and then written back through the same storage object, the write does not reach the file. A failure in the document-manager open path returns an error straight away instead of trying the stream route. The dataset stream can write trailing bytes beyond the serialized data, and restoring read-only clears a file's other attributes. Reading a dataset stream should also reject any stream that holds something other than the stored DataSet or custom property definitions.

The read paths open the document through iOpenDmDoc, read from the "swTboxGeneral" third-party storage, then close the document, release the COM object and set iOpenDmDoc to null. They leave iStgSwTboxGeneral pointing at storage that belongs to the closed document. If WriteDataset runs next on the same instance, it probably reuses that cached storage instead of reopening it, so the data goes nowhere. In both read paths I will set iStgSwTboxGeneral to null next to iOpenDmDoc, so a later write opens fresh storage. In the same spirit, the cleanup path releases iOpenDmDoc without closing it, so I will call CloseDoc before the release.

In the open routine, the catch block around the document-manager attempt sets tryIStream = true and then returns eErrorFailedToOpenDocumentWithDocumentManager. The flag is never used there, because the early return skips it. Setting the flag shows the intent: a failure should fall through to the IStream route, the same as the else branch does. I will remove the return so the fallback actually runs.

On write, the code takes ms.GetBuffer() and writes the full array length. GetBuffer returns the stream's internal buffer, which is usually larger than the data actually in it. As a result, trailing unused bytes get written, and the nWritten check compares against the wrong length. I will write (int)ms.Length bytes and compare nWritten with ms.Length. I am keeping GetBuffer and not switching to ToArray, because that would add a copy and is not needed to fix the length.

For reading, BinaryFormatter currently deserializes whatever type the stream names. These streams should only ever hold a DataSet or the custom property definitions. I will give the formatter a SerializationBinder that resolves the type and then throws a SerializationException unless the type is allowed. The allowed types are primitives, string, anything from this assembly, and a short list of framework types a DataSet and the definitions need: DataSet, SerializationFormat, SchemaSerializationMode, ObservableCollection<>, List<>, Guid and Version. Arrays are checked by element type. Generic types have each argument checked and are then reduced to their definition, and nested types are walked up to their declaring type. The exception is caught by the existing handler, so the caller gets eExceptionCaught, the same as any other read failure. The list may need to grow if a stored DataSet turns out to reference other framework types. That still needs checking against real files.

The read-only restore calls File.SetAttributes(iFilename, FileAttributes.ReadOnly), which wipes hidden, archive and any other attributes the file had. theAtts is already in scope there, so I will OR ReadOnly into it instead.

Tests should cover two things. First, a read followed by a write of a changed property through one ToolboxStorage instance should leave the new title on disk when the part is loaded again. Second, a "swTboxDataset" stream that holds a serialized Hashtable should make ReadDataset return eExceptionCaught and leave the DataSet null. The existing round-trip test should keep passing, which shows the allowed-type list still covers a normal DataSet and the definitions.